Three report pages misbehave. The institution-selection report lists assignments for whatever user id the query string names, so one person can open another's list; that request should be refused with 403 Forbidden. The per-evaluator score page throws when a memoria has no scores yet. The total-score page throws for an evaluator who has no team in that award edition. Both should still load.

SeleccionInstitucion takes userID from the request and uses it to look up the Jurado and that user's assignments, and nothing compares it with the signed-in user. I want it to answer 403 when a userID is given and differs from User.Identity.GetUserId(). A null userID keeps working as it does today. I return HttpStatusCodeResult(403) and do not quietly swap in the caller's id, so a caller who asks for someone else's list gets a clear refusal. The test pins that down: an admin passing a jurado's id gets Forbidden, while passing their own id still renders.

The other two are null dereferences. The per-evaluator scoring action, probably PuntuacionPorEvaluador, calls model.FirstOrDefault().Iniciales after CalcularPuntuacionTotalEvaluador. For an institution with no scores the list is empty, so this throws. I fall back to an empty string, which makes Split return one empty entry. The loop over evaluadores still needs a look to confirm it treats that entry harmlessly. In the evaluator branch, probably PuntuacionTotalPorInstitucion, EvaluadoresPorPremio may have no row for this user and premioID, so evaluador.EquipoID throws. An empty equipoEvaluador list lets the rest of the method run. Tests should cover an evaluator with no team seeing the deliberation row and its total, and the per-evaluator page rendering its heading for a memoria that has no scores.